The PayWorks Standard receipt helpers still log with `LoggingLevel.InformationMessage`. Other plugins are being moved over to the shared `LoggingLevel` names (`INFO`, `ERROR`), and this one now sits out of step with them. The merchant receipt, the customer receipt and the assembled receipt text should keep being logged at information level, written the same way every other plugin writes it. Nothing should change in what gets logged or in how receipts are built.

Each of these three calls logs at `LoggingLevel.InformationMessage`: `GetMerchantReceipt`, `GetCustomerReceipt`, and the end of the receipt-building method after the signature line is aligned. Other plugins are being changed at the same time. DNA goes from `Information`/`Error` to `INFO`/`ERROR`, and UnionPay goes from `Info`/`Error` to the same pair. That points to `LoggingLevel` now using one shared set of names, so the call sites in this file probably need to move to `INFO` to keep compiling and to stay consistent. I'll use `LoggingLevel.INFO` at all three sites and leave the message strings and return values exactly as they are.

I won't add any mapping or alias for the old name. The other plugins are being edited directly, and the clearest path is to follow them. I also haven't looked at whether `receiptLog` is defined in scope in the two receipt getters, and that still needs a look. I should also search the rest of this plugin for any other `InformationMessage` or similar old-style level names. A test should confirm that both getters still log their receipt text at information level and still return the receipt from `CreateDefaultReceipt` with the right `ReceiptType`.